The entity models in Účetní.Modely, the issued invoice VydanaFaktura among them, declare optional text fields as non-nullable string with no default. With nullable reference types on, this probably raises constructor warnings. It also hides which values may really be missing: specific symbol, order number, customer VAT ID, the print text above items, the note. The types should state honestly which fields are optional, across all the document models.

In VydanaFaktura, the required text fields such as CisloDokladu, VariabilniSymbol and OdberatelIco start as string.Empty or a fixed default like "0308" and "Převodem". SpecifickySymbol, CisloObjednavky, OdberatelDic, TextNadPolozkami and Poznamka are plain string with no initializer, so after construction or loading they can be null while the type claims otherwise. The compiler probably warns about them, and callers get no hint that a null check is needed. I could give them string.Empty as well. But these values are truly optional, so an empty default would blur "not filled in" with "filled in empty", and it might change what gets stored. Marking them string? matches the real meaning and leaves the existing defaults alone. I apply the same rule to the received invoice, the orders, stock documents, items and service jobs. There PrilohaData becomes byte[]?, and the [NotMapped] CisloNavazujiciFaktury, which the comments say is null after loading, becomes string? too.

The real work is at the use sites. Code that reads these properties, such as print templates, exports and string concatenation, now gets nullable warnings. I still need to go through those and add null handling where it is missing. If the project uses EF Core with nullable reference types, the columns may already allow null or may now be inferred as nullable, so the model snapshot and migrations need a look. A test should load an invoice with no DIC, symbol or note and check that printing and saving still work with those values null.